The test classes' summary comments open with "Issue N:" tags, such as "Issue 7:" on the UI blocks tests, "Issue 2:" on the start tests and "Issue 8:" on the iOS tests. Those numbers mean nothing to someone reading the suite now. Each summary should simply say what the class covers. Separately, in the panel-change test, the local named after the Temp change method reads poorly and should have a clearer name.

Every test class summary begins with an issue number: 2 for start, 3 for the main run, 4 for hits, 5 for the menu, 6 for the tutorial, 7 for the UI blocks and 8 for iOS. Those labels probably come from how the work was split up, and they don't help anyone reading or extending the tests. I'll drop the "Issue N:" prefix and capitalise the first word of what remains, so each summary just names its area. The wording after the prefix stays as it is. I'll do this in every test file, not only UiBlocksTests, so the summaries stay consistent. I'll still need to check the files not covered here for the same prefix.

In the panel test, the local var temp holds ChangePanelCtrlValues.ChangeMethods.Temp. The name "temp" reads like scratch storage rather than a switching mode. I'll rename it to atOnce, since that describes what the method seems to do to the panels, and use it in both the BtnNext and BtnShort setups. The enum member keeps its name. This is a rename and comment edit only, so behaviour doesn't change, and the existing tests should pass unchanged. No new test is needed.